This control no longer builds against the reworked CMS data layer. CmsManager.GetPage now returns a page type more general than ICmsPage, so the dynamic-link code fails to compile. The control needs to build again and still resolve links to pages, including external-URL pages.

When UseAsDynamicLink is set and PageId is not empty, the control creates a CmsManager, loads the page with GetPage(PageId), checks it for null and branches on PageType == CmsPageType.ExternalUrl. The code assigns the result straight to an ICmsPage. With the new provider layer, GetPage appears to return a base page type, the same one the provider itself converts to IPageTemplate with "as". Because of that, the implicit assignment no longer compiles.

Another file in this change uses a hard cast, (ICmsPage)manager.GetPage(...). I prefer "as" here because the null check that follows already covers a missing page, and it then also covers a result that is not an ICmsPage, such as a template id, instead of throwing. The control also needs a using for Telerik.Web.UI. Whether this file actually depends on that namespace still needs a look. A test should check three cases: an ExternalUrl page resolves to its external address, a normal page resolves as before, and an id that is missing or belongs to a template leaves the link unchanged instead of throwing.